The purchase import and validation code looks up existing purchases by series and reference number using a bare literal 9 as the document type. Nothing in the call says which document that is, and the value can drift out of step with the rest of the system if document type ids are ever reorganised. The lookup should name the document type explicitly, the way the other modules are moving to. The matching behaviour must stay the same.

Two places in this purchases class call ConsultarPorNumeroReferencia with a hard-coded 9. One is the import path that then disambiguates duplicate series and number matches by emission date, the integer part of the subtotal and the third party's identification. The other is the validation path that only reports when no purchase is found. Both mean the same document type, and a bare 9 tells a reader nothing. In the sales proforma code the literal 14 is being replaced with the VENTAS_PROFORMA member of the shared Constantes.DOCUMENTOS enumeration. I want the same thing here, so I'll use COMPRAS_LIQUIDACION and cast it to int for the existing signature.

I have to confirm that COMPRAS_LIQUIDACION really maps to 9. Otherwise the lookup quietly starts querying another document type, and imports either stop matching or match the wrong rows. Here Constantes resolves without the Entorno prefix the proforma code uses, and I should check that this reference compiles against the same enumeration. I'm keeping the rest of the logic as it is, including the validation path's silence on duplicates. A test should import a file whose series and number match a stored liquidation purchase and check that it is found exactly as before. It should also check that a missing reference is still reported by the validation path.